At the end of a round, the game submits the player's total score to the Play Games leaderboard through a separate GPGDemo component. The leaderboard work should be handled by the same component that already manages sign-in and achievements, so that score posting and signed-in state stay consistent.

Both end-of-round paths in GameManager save TotalScoreSave to PlayerPrefs and then call OnAddScoreToLeaderBorad on the GPGDemo component of instance.leaderBoard. The first path also saves TotalStarsSave. Right after that, they call CheckAchivments on the AchievementManager of achivmentsObj. I am reducing GPGDemo to a holder for the static enabelLeaderboard flag. AchievementManager.LogIn sets the flag on success, and OnLogOut clears it. Once that is done, GPGDemo no longer offers OnAddScoreToLeaderBorad, and both call sites have to point at AchievementManager. I am keeping the method name, misspelling included, so nothing else that calls it breaks.

I am not routing the call through achivmentsObj. Instead I keep instance.leaderBoard and only change the component type, so the scene wiring stays where it is. This means the object assigned to leaderBoard must now carry an AchievementManager. If it does not, GetComponent returns null and the round end throws. The scene setup needs a look for this. I also still need to confirm that AchievementManager actually has OnAddScoreToLeaderBorad and that it checks enabelLeaderboard before posting. A test should finish a round through each of the two paths and check two things: no exception is thrown, and the stored total score matches what is shown.